Scheduled popup messages are handled backwards. A message whose fire date lies more than a minute in the future is treated as expired and skipped. A message that is long overdue still shows. Stale messages should be dropped, and upcoming or just-fired ones should still appear.

IsMessageExpired gets the current UTC time from TimeZone.RealTime.GetUtcNow(true). It then computes deployTime minus currentTime in seconds and returns true when that difference exceeds 60. So the "expired" case is a fire date more than a minute ahead of now. That is the opposite of expiry: future messages get suppressed and old ones slip through. The fix is to swap the operands so the value measures how far the fire date lies in the past, keeping the same 60-second threshold and strict greater-than.

Negating the comparison to less than -60 would also work, but computing elapsed time as current minus deploy reads more naturally. The summary comment needs rewording to match: true means the date is more than 60 seconds before now. Edge cases: exactly 60 seconds ago stays false, and any future date stays false. A test should pin down 90 seconds ago as true, and 30 seconds ago and 90 seconds ahead as false.